In the quick shop's connected Favourites tab, the shopper can tick favourites and tap "add to cart". When the chosen store has no cart, for example a store that sells nothing online, the add fails and the app crashes instead of helping the shopper. The feed already handles this case by sending the shopper to pick a service and a time slot. The Favourites add should behave the same way, so shoppers at such stores can carry on rather than hit a crash.

Today `AddSelectedToCartAsync` records `Vm.SelectedFavouritesCount` and awaits `_addAllSelectedProductsToCart.ExecuteAsync(Vm)`. Afterwards, if fewer favourites remain selected, it asks the ancestor `QuickShopView_Connected` to show the multiple-errors notification. Nothing catches a failure from `ExecuteAsync`. When the server has no cart, the call probably throws a `MustCreateCartException` or a `CartException`, and that propagates out of the button handler as a crash.

The feed answers a missing cart by opening the service and time-slot web view, so I'll match that. I'll get an `IWebViewService` through `DependencyService`, the same way this class already gets its other services. I'll wrap only the execute call and filter on those two exception types. In that branch I push `GetServiceAndTimeslotWebViewAsync()` onto `InnerNavigation` and return early, because the selection-count comparison means nothing when no add took place. A generic catch would hide real failures, so I'm not using one. Swallowing the error and showing the "some products could not be added" notice would be misleading, since the shopper has to choose a service before any add can succeed. I should check that the feed really catches these same two types, so both paths stay consistent. I also need to confirm `InnerNavigation` is reachable from this tab. Partial refusals still come back through unticked boxes and keep the existing notification.

The test should start a session, switch the favourite store to one without a cart (6141), open the quick shop's Favourites tab, tick Bread and tap the add button. It should then assert that the `/timeslots` request succeeds and that no crash report appears.